On the 国保連-or-包括 screen, deciding whether the client's offices are 総合事業 (43/46) or 介護 reads the wrong data. It looks at the generic item fields instead of the client's office-number list. Offices get misclassified, so the wrong destination or handling is picked. The check should reflect which office numbers are actually registered.

Two places in c画面_国保連or包括 loop i from 11 to 98 over jD and skip empty entries. Index 43 or 46 sets isSougouJigyosyo43. Any other non-empty index sets isKaigoJigyosyo13, and both flags can be true. The test for an empty entry is jD.s項目(i). That is the general item array, not the per-index list of the client's own office numbers, so the flags depend on unrelated values. The fix is to read jD.自己_事業所番号リスト(i) in both loops. I change only the data source and keep the index meanings and the both-flags rule.

Both copies need the same edit, or the two paths will disagree. I should check that 自己_事業所番号リスト covers indexes 11 through 98 and returns "" for unset slots. A test should cover only 43 set, only 13 set, both set, and none set. It should also confirm that values left in s項目 no longer change either flag.